The air defense turret script reuses the name `virbullet` for three unrelated objects. One is the spawned hit effect when the turret is struck. The other two are the left and right bullets it fires, the second called `virbullet2`. The name says nothing about which object is which, so the firing code is hard to read and easy to get wrong when someone changes one barrel. I want the locals named for what they hold, with behavior left exactly as it is. This matches cleanup of vague names in the cannon, camera trigger and atlas scripts.

In the collision handler, the else branch instantiates `HitEffect` at the first contact point and activates it. That local is called `virbullet`, even though it is an effect and not a bullet. In the firing routine, two more locals do the real work. `virbullet` comes from `LBullet` at `LBulletPivot`, and `virbullet2` comes from `RBullet` at `RBulletPivot`. Each one looks at the spaceship position plus `AimAccurcy`, is activated, and gets an impulse of `BulletSpeed` along its forward vector. The names are unclear, and the numeric suffix hides the left/right pairing that the prefab and pivot fields already express.

I'll rename the hit effect to `hitEffect` and the two projectiles to `leftBullet` and `rightBullet`, mirroring the L/R prefixes on the public fields. I could pull the duplicated bullet setup into a helper that takes a prefab and a pivot. That would be a structural change on top of a naming one, though, and I'd rather keep this pass a pure rename, consistent with the other scripts in this cleanup. All of these are method locals, so nothing outside the methods can refer to them. Public serialized fields like `HitEffect`, `LBullet`, `RBullet` and `AimAccurcy` keep their names, so existing scene and prefab references are unaffected. The misspelled `AimAccurcy` stays because renaming a serialized field would break inspector values. I'll also leave the casts, the `new Quaternion()` rotations and the existing comment as they are.

There is nothing new to test, since behavior doesn't change. A quick play check should confirm the same things as before. A hit that doesn't take the turret's other branch still spawns the effect at the contact point. Each shot still spawns one bullet from each pivot, aimed at the spaceship offset by `AimAccurcy`, with the same impulse.